The service code that throws wrapped errors refers to its localized resource messages by the short name `Exceptions`. That name is probably now ambiguous, or resolves to the wrong type, so these references do not reliably bind to the resource strings. Every throw site should keep using the same resource messages, without depending on how `Exceptions` resolves in each file.

In this settings storage class, both loading paths catch `ConfigurationException` (which also covers the retry inside LoadOrCreateConfiguration) and `System.IO.IOException`. Each is rethrown as a `LorbeRelServiceException` that carries `Exceptions.ErrorLoadingSettings` and keeps the original as the inner exception. The bare `Exceptions` identifier depends on using directives and the enclosing namespace. If another `Exceptions` type or namespace becomes visible, probably because of changes elsewhere in the project, the reference breaks or silently binds to the wrong thing. The same pattern shows up in the OpenVPN config, template, meshnet storage and credentials code.

I'll write out the full `LorbeRel.Resources.Properties.Exceptions` name at each site. A per-file using alias would also work. Renaming whatever now clashes might too, but that reaches into code I'd rather leave alone. The full name is unambiguous wherever the file sits. The message text and inner exception don't change, so callers see the same thing. I still need to check whether any using directive for the resources namespace becomes unused. A test should confirm that both exception types still surface as `LorbeRelServiceException` with the ErrorLoadingSettings message and the original inner exception. Beyond that, the main check is that the project builds cleanly.